While building the additional tender form, the view walks the grid's visual tree twice: once to collect validation behaviors and again to attach property-change handlers. The wanted outcome is a single walk, reused for both, so setup does less redundant work and both steps are guaranteed to see the same set of elements.

Right now, after the add-payment button goes into the grid, the code calls grid.GetVisualTreeDescendants().OfType<VisualElement>() to build the list of (Element, Behavior) pairs for every ValidationBehavior. Then the foreach that hooks element.PropertyChanged calls the same traversal again. Nothing changes the grid between the two calls, so the second walk repeats the first one and costs another enumeration of the whole tree.

I will materialize the descendants once with ToList() into a local elements list. The validators query will run over that list, and the PropertyChanged loop will iterate it. I want a materialized list rather than a deferred query, because a deferred one would still run the OfType filter over the descendants twice. The hookup behaviour should stay the same: the same elements get the same handlers, and UpdateAllFieldsValid still receives the validators list. A test could check that each validated field still updates overall validity when its property changes, and that handlers are attached once per element.